The request-building code for HDX calls carries some dead weight. There is a call to Uri.EscapeUriString whose result is thrown away, a buffer with the meaningless name byte1, and a redundant ToString on a string. These make the encoding path harder to read and suggest escaping happens when it does not. Clean this up so the code says what it does, with no change in behaviour.

Right now the query text is URL-encoded once with HttpUtility.UrlEncode into queryField. On the next line Uri.EscapeUriString(qry) is also called, and its return value is discarded. Since strings are immutable, that call does nothing except mislead a reader into thinking qry gets a second, different escaping. I'm deleting it rather than assigning its result. Using it would double-encode or change what the server receives, and the comment above already says only the query text is URL-encoded, once. Further down, hdxQuery is already a string, so calling ToString before UTF8.GetBytes adds nothing.

I'm also renaming byte1 to requestBytes everywhere it appears: in its declaration, in ContentLength, and in the Write call on the request stream. The bytes sent, the content length, and the HDXLIMIT handling for "R" calls all stay exactly the same. A test should check that the request body and ContentLength are unchanged for a query that contains characters needing escaping. It should also check that queryField is still encoded only by UrlEncode.